The workspace manager's document comparators (165) read a document's net, channel and differential-pair classes, its differential pairs and its pin pairs by index. The document interface offers only the counts, not the items, so those comparisons cannot be done. The interface should expose these items by index.

The document interface in RT_Workspace already declares the counts, such as DM_NetClassCount, DM_ChannelClassCount and DM_DifferentialPairClassCount, along with things like DM_GetSchConstraintsManager. The comparator code, though, calls DM_NetClasses(i), DM_ChannelClasses(i) and DM_DifferentialPairClasses(i) in loops bounded by those counts, and it also needs differential pairs and pin pairs. None of these accessors exist yet. I'll add them at the end of the interface, so the vtable order of the existing members is kept. Each takes an int index and returns an interface marshalled as UnmanagedType.Interface.

The class accessors return IObjectClass, not separate types per class kind. The comparators now use IObjectClass for every class list, and IComponentClass is being made to derive from IObjectClass. That keeps one wrapper path in the factory. The order of these new declarations has to match the host's vtable, and I still need to check that. A test should walk each list up to its count, check that the items come back non-null, and check that repeated reads return the same existing wrappers.